In MenuArenaPause.init, the local variable that holds each found button is named buttton_exit. It has a typo, and it is misleading because it also holds the replay and language buttons. The name should be accurate so the code reads clearly. Behaviour must not change.

Right now init looks up "button-replay", "button-exit" and "button-language" in turn with findWithNameDeep. All three results go into one local, buttton_exit, which has three t's. Whenever a lookup finds something, the button's TouchObject onTapMessage is added to messagesToClose, and then initButtons runs. The name is wrong on two counts: the spelling, and the fact that it holds buttons other than exit. I'm keeping the single reused variable and renaming it to a neutral button. Writing three separately named locals would be noisier for no gain.

The null checks, the lookup order and the call to initButtons stay as they are, so no edge case changes. MenuArenaWin.init has the same misnamed local, and I'm renaming it the same way. This is a pure rename, so no new test is needed. A check that messagesToClose gets the same entries as before would cover it.